Building the material column for a list crashes or hangs when a bough has no children with the requested machine number, or when none of its matching children has a material set. In those cases the row should come out with an empty material instead of failing.

Right now, after fetching IDArMat from tree.BOUGH_GetTreeIDArray for the bough and MachNo, the code checks only for null before reading the first child's material. If the array exists but is empty, that first read is out of range. Also, when the first child's material is empty, the fallback loop keeps calling GetNodeMaterial on IDArMat.ItemVal(ii) while row.Material is "". Nothing stops ii at the end of the array, so if every child is empty it reads past the end. Depending on what ItemVal does out of range, that is either an exception or a loop that never ends.

The fix is to guard the block with IDArMat.Count > 0 and to bound the loop with ii < IDArMat.Count. That keeps the existing "first non-empty material wins" rule and leaves row.Material as "" when nothing is found. I am adding these checks rather than wrapping the block in a try/catch, because a catch would hide the hang case and hide real errors. Tests should cover an empty array, an array where every child's material is empty (material stays "", loop ends), and an array where a later child supplies the material.